When a seller sends a product message that carries several products plus a text body, only part of it reaches our side. The first product and the text come through, but the later products are lost or arrive with the wrong message type. Every product in such a message should be relayed once as a product, and the text should be relayed exactly once, not once per product. This should hold both when the message is a reply to an earlier chat and when it is not. Otherwise agents see a partial and misleading conversation.

In the product-handling loop, each slot sends its product through BlibliSeller.RabbitAccount keyed by idparent plus skuid. It then checks whether pesan.d.text.body is non-empty. If so, it mutates pesan in place: it sets products to null, sets type to "TEXT", and sends the text. There are two such blocks, one for the branch that finds a stored entry (sent with the agent data) and one for the branch that finds none (sent with "0", 0, false). Because pesan is shared across iterations, the next slot sees the mutated object. The existing comment says a later slot will read products as null and stop at the empty-slot check, so the second product is never sent, or is sent typed as TEXT.

I want to keep the in-place approach rather than clone pesan per slot or restructure the loop to send the text after all products. Cloning a dynamic payload risks missing fields, and moving the text send changes the order. A small fix works: send the text only while pesan.d.products is still non-null, so only the first slot emits it. After that send, restore pesan.d.type to the saved type so later product sends keep "PRODUCT". I apply this in both branches. I still need to check that the loop iterates over a captured collection, so that nulling products does not stop the iteration. The later-slot path probably reads from that captured source.

Edge cases: an empty text body skips the text entirely. A single product gives one product followed by one text. The reply case may route through the stored-entry branch and the plain case through the other, so both need the same guard.

The test should call PesanMasuk directly with a seller frame that holds two products and a text body, once with reply and once without. It should wait for the second product's key carrying that text, then assert that the messages with that text are exactly PRODUCT, TEXT, PRODUCT in order. These seller messages share the key prefix and the PRODUCT type with the customer product test. That test's wait probably needs to be narrowed to Type "Contact" so it does not pick up seller messages.